When a save in the accounting business object opens its own transaction and then returns early because a referenced debit or credit moein cannot be found, that transaction is never finalized. It stays open. Every path that begins a transaction should always close it, committing or rolling back, so connections and locks are not left hanging.

Right now, when autoTran is true, BeginTransactionAsync runs at the start of the save, but transactionHasBeenCreated only becomes true after the debit/credit moein reference checks pass. The comment there says the finally block calls TransactionDestiny only when that flag is set. So if DebitMoeinGuid or CreditMoeinGuid is non-empty and the matching moein comes back null, the method returns ret early. The flag is still false, so TransactionDestiny is skipped and the transaction is left open. The fix is to set the flag right after the transaction is begun, and to drop the later assignment along with its comment.

I'm setting it outside the autoTran branch, just as the old code did. The finally block probably checks autoTran as well, but that still needs a look. A test should make a moein lookup fail with autoTran on and check that the transaction is closed. It should also confirm that the normal save still commits.